The service wrappers hardcode the API base address in each method, and even disagree on the host, so pointing the app at a different backend (staging, production) means editing every call site. All API calls should take their base address from one shared setting.

Today, in this file, both the tokenize call and the forgot-password call build their own HttpClient and set BaseAddress from a literal string. A sibling service uses a different literal host. So the backend is scattered across methods with no single place to change it. The fix is to have every client read its base address from Configuration, which already holds Bearer. The new registration and areas-feedback services should follow the same pattern.

I'm not introducing a shared HttpClient or a common send helper here, even though the customer wrapper suggests one. Changing only the address keeps the edit small and leaves the header and response handling alone. Configuration.APIBaseAddress has to exist and end with a slash, or relative paths like api/registration will resolve wrongly. I also need to check that no other service still has a hardcoded host. A test should confirm that requests go to the configured address.